The main window's File and Edit menus don't follow what the tree and value list offer. If the Computer node is selected, File › Export doesn't export the whole registry the way the tree's Export › All does, and Edit still offers Permissions, which the tree's menu hides for that node. Edit › Delete always deletes the selected key, even when values are selected in the focused list. There is also no way to view a value's binary data from the Edit menu. Under Mono, the menu drop-downs also lose the app's theme renderer. The main menus should act on the current selection just as the context menus do.

Right now MainFormMDI wires MenuExport to ExportBranch(Editor.SelectedPath) no matter what is selected. The Computer node has no registry key behind it, so that path is not something to export from. The tree's Export › All already calls ExportBranch(null) to export everything, so for the root node I pass null, and otherwise the selected path. IsRootNode(SelectedNode) is the check for the root node.

Delete currently calls DeleteNode on the tree's selected node. That means someone who selects values in the list and presses Delete removes the key, not the values. I'm adding DeleteSelected on the editor, next to the other editor menu handlers. If the values list contains focus, it runs the values menu's delete handler; otherwise it deletes the key. I decide on focus rather than on whether any values are selected, because the list can keep a selection after focus moves back to the tree. The Edit menu also gets a ViewBinaryTitle item. It calls ShowBinaryForm on the first selected value, passing null when nothing is selected. Whether ShowBinaryForm copes with null still needs a look.

For Permissions, I hide the item when the drop-down opens, rather than fixing its visibility once, because the selection changes between openings. The test is `Editor is not RegistryEditorForm editor || !editor.IsRootNode(...)`, so any editor that isn't a RegistryEditorForm keeps the item visible. Separately, Mono's WinForms doesn't pass the menu bar's renderer down to drop-downs. I set the drop-down renderer from _Renderer when each menu is built, and ThemeUtils does the same for nested items when it applies a theme.

The test should select Computer and check that Edit doesn't offer Permissions. It should then export through the File menu and check that the file contains HKEY_LOCAL_MACHINE and a nested test subkey. Next it selects a real key and checks that Permissions shows. It selects one value, opens ViewBinaryTitle, and checks the bytes start with 31 00 for the string "1". Finally it selects another value, focuses the list, confirms Delete, and asserts that only "b" is left among the values while the subkey remains.